The advanced-queuing admin code for queue tables still builds every SQL and PL/SQL call with OracleCommand2, while application code uses the public OracleCommand. This covers create, look-up, alter, drop, purge, migrate and listing the queues in a table. Other internal helpers do the same, including the queue operations, tracing and the SSIS schema queries. Having two command types means these internal paths may not share the same parameter binding and execution behaviour as user commands. I want all of these calls to run through the ordinary OracleCommand, with no change in what they do.

The queue-table code builds its statements in two ways: PL/SQL blocks around sys.dbms_aqadm procedures (create, alter_queue_table, drop_queue_table, purge_queue_table, migrate_queue_table), and plain selects against sys.all_queue_tables and sys.all_queues. Each one is run through an OracleCommand2, bound to either the passed-in connection or the instance's _connection. Named values are attached with Parameters.Add(name, (object)value). Some of these commands are wrapped in using blocks. Others, such as alter, drop and migrate, are created first and then guarded by a try block.

What I want is a single command type on these internal paths, the same OracleCommand that users get. Then the admin calls behave exactly like a user's command against the same connection. I see no reason for the queue-table admin code to rely on a separate class. The same substitution is needed in the queue enqueue/dequeue code, the trace helpers and the SSIS schema reader, so I am doing it everywhere at once, not file by file.

I am keeping the change minimal: swap the declared type and the constructor, and leave the SQL text, the parameter names and the using/try structure as they are. I could also take the chance to fold the try-guarded commands into using blocks, or to unify the parameter-adding calls. That would mix a behavioural cleanup into what should be a pure type change. It would also make it harder to tell whether any regression came from the type swap.

The main risk is whether OracleCommand offers the same surface that OracleCommand2 did here. I need to check that the Parameters.Add(string, object) overload exists and resolves the same way. Other files use AddParameter and OracleParameters, which also need a look. Binding matters too. In the all_queues lookup, "owner" is added before "queue_table", while the SQL names :queue_table first. In the all_queue_tables lookup in the other queue file, the owner is bound twice, as :owner and :owner1. Both only work if parameters are matched by name, not by position, so I need to confirm that OracleCommand binds by name by default for these statements. Drop passes force as an integer and converts it with sys.DIUTIL.INT_TO_BOOL inside the block. That does not depend on the command class, but the integer parameter type should still be inferred the same way.

Beyond the files already touched, I need to search the project for any remaining OracleCommand2 references. Some may live in places not yet updated, and any that remain will either keep the split or fail to compile, depending on what happens to that class. Anything that casts a command to OracleCommand2, or relies on members only it had, will need adjusting.

For tests, I would pin down the full queue-table lifecycle against a real server: create a table, read it back through the all_queue_tables lookup, alter its comment, list its queues, purge, migrate and drop it with force both set and unset. Each step should succeed and return the same data as before. A test for the owner-defaulting path matters too: when no owner is given, the upper-cased connection user name is used. Finally, a build check with no OracleCommand2 references left confirms the switch is complete.